Field option lists can be configured today only as a fixed JSON object of value/label pairs. Options that depend on runtime data, such as those coming from a lookup or from code, cannot be expressed in the field configuration. I want the option parameter to also accept a call to a public static method written as "Namespace.Class.Method(args...)", with JSON literal arguments. The method's result should then be used as the option source, so options can be dynamic without hardcoding them.

Right now the options builder takes `param`. When it is a string, it deserializes it with `FromJson<Dictionary<string, string>>` and then walks the `IDictionary` branch. If there is no param, it falls back to the True/False "否" pair. A configured string can therefore only be a static map. I can tell a method call apart from JSON cheaply: a JSON object ends with "}", and a call ends with ")". So when the trimmed string ends with ")", I resolve the call and assign its result to `param`. The existing `IDictionary` handling then works unchanged. A method that returns a dictionary simply plugs in, and I don't need a separate registry or a new config key.

For the resolver, I split at the first "(" and at the last "." before it, which gives the type name and the method name. I parse the argument text by wrapping it in brackets and reading it as a `JArray`. That way `1,"",true` and an empty list both work. I look the type up across all loaded assemblies. I pick the first public static method with that name whose extra parameters are all optional, convert each argument with `ToObject(p.ParameterType)`, and fill the rest with `DefaultValue`. Every miss returns null: no "(", no ".", unknown type, or no matching overload. A null param then behaves as if no config had been given. A test should cover a zero-argument call, a call that relies on optional parameters, and an unknown type that gives null.